The department loading code names its per-department agent accumulator `list2`. That name says nothing about what the list holds, and the sibling provider uses yet another name for the same job. A descriptive, consistent name would make the two loaders easier to read and compare side by side.

This method fills `list` with SupportDepartment objects. Then, for each department, it runs a query for AgentUserId values and collects a SupportAgent for each row into an ArrayList called `list2`. If any agents were found, it converts that list into the department's Agents array. It resets the list after every department, whether or not anything was found. The sibling LoadDepartments implementation is being moved to the name `agentlist` for the same accumulator, so I'm using that name here too and renaming every use.

This is a pure rename. The loop and the reset stay exactly as they are. The other implementation resets only inside the non-empty branch, but unifying that behaviour is outside this change, so I leave it alone. A department with no agents still keeps its default Agents value. No new test is needed. The existing coverage should still show that each department gets only its own agents, and that a department with no agents keeps its default Agents value.